When a report layout contains a fixed text with a predefined-value placeholder that the current measurement has no data for, such as the flatness norm on a measurement without a flatness assessment, the printed report must not show the raw placeholder expression. The gap is pinning that down in the designed-report round-trip test so a regression surfaces, and that field is left empty instead.

The round-trip test designs a report, saves it, loads it back and builds the report definition. The header already holds a direction label bound to a predefined value. Then the test walks every field reference in the definition and asserts that a matching column exists in one of the DataSet tables, and checks the left margin. Nothing yet covers a placeholder typed into free text, which is how a user normally writes "Norm …" next to a value. Placeholder resolution probably already blanks unknown values, so this is about locking that in.

I'll put a picture label, ReportLabel2 at 10, 6, in the header, with the text "Norm " followed by enmReportPredefinedValue.Flatness_Norm.ScriptExpression(). Building the text from ScriptExpression keeps the test in step if the placeholder syntax changes. The new assertion checks that this expression appears nowhere in xeReport.Value, which covers all the text in the generated XML, not just one element. The existing field-reference loop also applies to this label. So if the placeholder were turned into a field reference with no column behind it, that loop would fail. The blank therefore has to come from real blanking, not from a dangling reference. The rendering step that follows then runs with this label in place too.